The playout test fixture gives each run its own HOME, but the host's pipe still opens its Unix socket in the shared system temp folder. When two test runs happen at once, one run can reach the other run's host. Each run should stay fully apart.

Today PlayoutHostFixture makes a fresh folder under Path.GetTempPath() with a GUID in its name and sets HOME to it. It then lays out the ffmpeg runtime and calls Program.ConfigureServices through reflection. The pipe to the playout host probably uses a named pipe. On Unix, .NET backs a named pipe with a socket file in the temp folder, which comes from TMPDIR. That folder is still the system-wide one, so two runs at once probably share socket paths, and a client can attach to the other run's host.

The simplest fix is to also point TMPDIR at the same per-run home folder, right after HOME is set and before ConfigureServices runs. The home path itself is taken from GetTempPath before the change, so it is not affected. I'd rather not change the pipe name in the product code just to suit tests. One thing to watch is the length of the socket path, since Unix caps it. A test should start two fixtures at once and check that each talks to its own host.